The window-procedure hook is fragile. When a second instance of the component wakes, the delegate that native code calls through can be collected. When the hook is removed while a message is being handled, that message is not forwarded to the original procedure. Both cases must keep working.

Awake assigns a fresh WindowProcedureDelegate to the static windowProcedureDelegateInstance every time. If a later instance's Awake runs while a hook from an earlier instance is still installed, the static field drops the only reference to the delegate whose function pointer Windows holds. The GC can then reclaim it, and the next message calls into freed memory. WindowProcedure is an instance-independent static target, so one delegate serves every instance. I assign it only when it is null, rather than reinstalling the hook with a new pointer on each Awake.

WindowProcedure also reads previousWindowProcedure only at the very end, when it calls CallWindowProc. Some branches call Unhook partway through, and Unhook clears that field, so the message would be forwarded to a null procedure. I capture the value into a local at entry and forward to that local. A test should check that a second Awake keeps the same delegate instance. It should also check that a message which triggers Unhook still reaches the original procedure.